The RD limit grid shows amounts with whatever default formatting the number type produces, so values appear inconsistently: sometimes with no decimals, sometimes with more than two. Money amounts should always display with exactly two decimal places, like the fixed transaction cost value box.

Right now the limit grid fills its second column with RDLimit.GetAmount(Currency).ToString(), both when rows are built and when the cell is rewritten after an edit is accepted or refused. Default ToString on the amount gives whatever the runtime chooses, so a whole number shows without decimals and computed values can show long fractions. The fixed transaction cost form has the same issue with valueBox.Text, and I'm making the same fix there so currency amounts look alike across forms.

I'll pass the "0.00" format string at both spots in this form rather than rounding the stored value, because only display should change and the RDLimit object keeps its precision. Because "0.00" is culture-sensitive for the decimal separator, the parse path on edit probably already uses the current culture, but I should confirm it accepts what we now show. A test should check that a whole-number limit displays with two decimals, and that after a refused edit the old value reappears in that format.